The Axis class still exposes several members with meaningless one- or two-letter names: q, a, j, ac and t. Because a is overloaded, callers have to work out which overload they are calling from the argument list. Gallery code and tooltip code that reads axis limits or the axis number format is hard to follow. Give these members names that describe what they do. Behaviour must not change.

In this gallery, CountVisible calls axis.a(out minValue, out maxValue, true) to get the axis limits. The legend text code and GetTextExtent call axis.q() to get the ValueFormat that formats numbers. Nothing at those call sites says what the calls do, and a has many overloads, so it is easy to pick the wrong one by mistake. I am renaming the members on Axis itself: q becomes GetDataFormat and the limits overload of a becomes GetLimits. The other a overloads, j, ac and t also get descriptive names. Those are the ones used while painting, such as PreparePaintInfo, HitTestArea and ShouldPaint. A shim or extension method that wraps the old names would leave the confusing overload set in place, so I am not using one.

Every caller has to move to the new names. That covers this gallery's three sites, the axis paint routine, the data-tooltip code, and the code that shows the x,y text. Other callers probably exist, so I need a project-wide search for any remaining .q() or limits-style a( calls. The compiler catches anything I miss. Tests only need to confirm that legend band counts and formatted ranges are the same as before.